Tidy two small readability problems in this plugin code. The image-drawing helper names its Graphics parameter `a`, which is unclear and out of step with the usual convention. The entry-reading loop carries a redundant-looking cast on the entry offset. Behaviour should stay exactly the same.

DrawImageOriginalSize takes its Graphics as `a`, and its XML doc refers to `a`. That reads oddly, because `g` is the conventional name for a Graphics instance. I'll rename the parameter and its param doc tag to `g` together, so the documentation stays consistent. The method body still calls DrawImage with the image's own Width and Height, so it still draws without scaling. Callers that pass arguments by name, if any exist, would break, so I should search the project for `a:` uses. Positional calls are unaffected.

In the loop, entry.Offset is cast to long before being passed to StreamReaderExtensions.ReadBytes. I'm dropping the cast on the assumption that Offset is already a long, or converts implicitly to the parameter type, which I still need to confirm. If it is an unsigned type, removing the cast could change which overload is chosen or fail to compile. A build plus reading one archive with out-of-order entries is enough to show nothing changed.